Creating a new profile with an empty name currently still writes to the registry: the copy of the source profile lands directly in the Profiles key instead of a new profile. An empty name should be refused outright, leaving the registry and desktop untouched.

Today AddArsAppsInNewProfile copies the whole source profile into a sibling key under the same Profiles key, named after newProfileName, and only then runs the compatibility checks and adds the package paths. When the name is empty, the key it opens is probably the Profiles key itself. The copied values and subkeys such as General and Variables then land directly under Profiles, next to the real profiles. Returning false afterwards does not help, because the damage is done before any check runs.

I will refuse an empty name at the very top of the method, before the registry is touched, and note this in the summary comment. Validating only in the wizard was an option, but guarding inside the method covers every caller. I am only comparing against the empty string; whitespace-only or null names would still need a separate look.

The existing refusal test should gain an unnamed-copy case. It should check that ExecuteCreation returns false, that the Profiles key still has exactly one subkey, that the source profile's ACAD and TRUSTEDPATHS values are unchanged, and that no shortcut appears on the desktop.